Some of the game's sound effects have no entries in the registered list of general sound effects. Footsteps and the sound of a weapon striking something do not resolve, so callers that ask for them by name get nothing. This is probably showing up now that the new enemy and arena setups are being built. Both sounds should be registered so they play like the rest of the effect set.

The SoundHolder that sits just above CrowdSounds is built from one long, alphabetised list of effect names passed to Add. That list runs from "ArenaDoorOpen" to "WeaponDisappearPuff". It has no "FootStep" and no "WeaponImpact", so any lookup by those names finds nothing. The new enemy and arena scene construction probably asks for those sounds: footfalls from the ragdoll's feet and weapon hits during combat. I still need to check the exact call sites to confirm the spellings, especially the capital S in "FootStep".

The fix is to put the two names into the existing list rather than make a separate holder. They are ordinary one-shot effects like the ones beside them, and splitting them off would make callers know which holder to ask. I'll keep the alphabetical order: "FootStep" goes between "ElevatorOut" and "GateLowerFinish", and "WeaponImpact" goes after "WeaponDisappearPuff" at the end. That keeps the list easy to scan for duplicates.

If the holder loads assets by name, matching audio clips must exist under those names, and I need to check that. CrowdSounds and the emperor's lines stay as they are. A test should resolve both names through the effects holder, get a non-null entry, and confirm the existing names still resolve.